The ribbon tests have a working way to drive the NetSuite ribbon as Excel does. They load it, report connections tested and activation over a configured NetSuite connection, and press controls through their getEnabled and onAction callbacks. All of that is private to the ribbon test class. Other tests, such as the journal mappings test, cannot use it, so they build controllers by hand and skip the ribbon entirely. Any test class should be able to start the ribbon and press a control by id, so that these tests exercise what the user actually clicks.

Right now the ribbon test class holds all of this as private members. There is a nested RibbonUI that records invalidations, and a NetSuiteConnection function. That function writes a providers file and a .con file into a fresh temp folder, loads the providers into ConfigurationManager.Instance, reloads the connection file, and sets the user's credentials. There is also a nested RibbonControl and a Press routine. Press parses GetCustomUI("Microsoft.Excel.Workbook"), finds the element with the given id, asserts via reflection that its getEnabled callback returns true, and then invokes its onAction. The budget upload test repeats the startup sequence inline: connection, Ribbon_Loaded with a new RibbonUI, Insight_AddIn_ConnectionsTested, then InsightAddIn_Activated. Meanwhile the journal mappings test constructs a SheetMappingController with hand-built services and calls ShowForm. It never goes through the ribbon.

I want the journal test to press "JournalMappings" the way the budget test presses "BudgetUpload". That means the helpers have to live somewhere both classes can reach. I'll move them into their own Friend test-support class. I'll also give it a Start entry point that probably wraps the connection, load, connections-tested and activation sequence the budget test currently spells out, and hands back the loaded NetSuiteRibbon. I considered a shared base class for the tests, but inheritance for a handful of helpers ties unrelated test classes together. Copying Press and the connection setup into JournalTests would duplicate code that has to stay exactly in step with how the add-in loads. A plain shared class keeps one definition.

Sharing exposes one problem. NetSuiteConnection loads the providers file into ConfigurationManager.Instance, which is process-wide, on every call. With one test class calling it that is tolerable. Once several classes call it in the same run, the same provider would probably be loaded again and again into the singleton. So I'll guard the providers load with a shared flag and do it only once, as the add-in itself does. The .con file still goes to a new temp folder on every call and is re-registered and reloaded, so each test still starts from a fresh connection with no URLs or token. If xUnit runs these classes in parallel, the flag and the singleton may race. That still needs a look at how the test collections are arranged.

In the ribbon test class, the ConnectionsTested test keeps its own explicit steps. It only switches to the shared connection and RibbonUI, because it asserts on what gets invalidated along the way. The budget upload test collapses its setup into Start and presses through the shared Press. The Texts helper stays where it is, since only this class uses it.

JournalTests then needs a host on Host.ConfiguredPort instead of the default constructor. Pressing the real ribbon goes through the connection, data-centre lookup and token flow, which depends on the configured web service. The hand-built MappingTypeService, CustomSegmentRepository and SheetMappingController setup goes away there, and the test is renamed to say the control is pressed on the ribbon.

For verification, the ConnectionsTested test should behave as before with the moved helpers. The journal test should find the "Journal Mappings - Journal" form opened by pressing JournalMappings, with its tree showing the sheet's mappings. That proves the control is enabled after Start and routes to the right controller. Running both classes in one session also checks that loading providers once still leaves each later connection correctly resolved.